The race-end handler builds its view events from bare numbers (10407 for the settle/ranking screen, 10401 for the delayed pause). Nobody can tell which view event they trigger, and they silently break if IDs are renumbered. They should refer to the named event IDs for showing the ranking and for post-processing.

When the race ends, this handler sets _isGameEnd to 1 and sends a RACE view event carrying "isrunningover" true to show the settle UI. It marks _raceBiz._isWin, then queues a second RACE event via delaySend with a one-second delay, which the comment says pauses the race. Both events use literal IDs, 10407 and 10401. Other race code is being moved from literals to named constants (EventID.RACE_NOT_ACTIVE_SKILL, MainSceneConstant.EVT_SHOW_RANK_VIEW and similar), and this spot should match.

I'll switch to EventId.RACEVIEW_SHOW_RANKING and EventId.RACEVIEW_POSTPROCESSING. I'm assuming they equal 10407 and 10401 respectively; that needs checking against the EventId definitions. The other file uses EventID, so I also need to confirm which spelling actually exists here. Ordering, the bundle flag and the one-second delay stay the same. A test should confirm the race view still receives the ranking event immediately and the post-processing event about a second later.